In ShowTimez, the local array of per-lap durations is named `_lapTimers`, which reads almost exactly like the `lapTimers` field it is computed from. That makes it easy to mix the two up. The local should get a name that says it holds lap durations, with no change in behaviour.

Right now ShowTimez builds a local float array the same length as the `lapTimers` field. For each index from 1 upward it stores `lapTimers[i]` minus `lapTimers[i-1]`, which gives the length of each lap rather than the cumulative timestamp. The labels then print those values as "Lap i". The trouble is that the local is called `_lapTimers`. Next to `lapTimers`, the only difference is a leading underscore, and a reader can easily index the wrong one. The subtraction loop in particular reads like it modifies the field in place.

I'm renaming the local to `lapDurations` everywhere it is used inside this method: the allocation, the loop bound, the two assignments and the label. The field, the loop bounds, the skipped index 0, and the output text including the "Total" line all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test, if one is written, only needs to confirm the lap labels show the same per-lap differences as before.